The start-up tests prove that a client of another player process can join a host, but that test still ends by dumping spawned network objects and the host's output to the console and idling for five seconds. Nothing checks what happens when a client leaves, when the host quits, or whether a UI client's actions actually run on a host in another process. I want the debug dumping gone and tests that cover these cases. The host should notice a client leaving, and a client should stop with the client-stopped exit code when its host goes away. A UI client's map pan and point placement should reach the host and come back.

The existing join test asserts that the client gets a player object, that the connection status is Client, and that the host reports "Client 2 connected". After that it prints every spawned NetworkObject with its owner and scene, runs the session for five seconds with a condition that never holds, prints them again, and prints the host's output. That is leftover investigation rather than an assertion. I will drop it so the test ends directly in `session.Quit()` returning 0.

The lifecycle test needs two kinds of ending: a client leaving and a host leaving. `PlayerProcess.Kill` is the only way to stop a player today, and it kills the process tree outright. The app's own shutdown never runs, so the host would not see an orderly disconnect and the exit code would mean nothing. I will add `Interrupt`, which sends SIGINT with `kill -INT` so the player quits the way Ctrl+C would, and I will assert that the interrupted process exits with 0. The host's connection watcher only reports clients at debug level. So `WriteSettings` needs a `minLogLevel` setting, defaulting to "Information" so existing callers are unchanged, and a `root` argument so a host, a second process client and the in-process client each get their own Persistent folder.

The flow is as follows. A host starts on a free port. A client process joins, and I wait for "[ConnectionWatcher] Connected to server with id 1" before interrupting it. Then I wait for "[ConnectionWatcher] Local Client disconnected from server" and check "Client 1 disconnected!". The in-process session then joins, waiting on `IsConnectedClient`. I interrupt the host, wait for `Engine.QuitRequested`, and compare `Engine.ExitCode` with `ExitCodes.CLIENT_STOPPED`. That is the code the app names for this case, so the test must not hard-code a number.

The UI-client test is harder. The host runs in another process, probably through the existing `StartHostProcess` and `ContentFiles` helpers. I read its map centre the way the launcher does, over a gRPC channel to port 9890, by calling `GetTableStatusAsync` with a deadline and wait-for-ready. Because the session loop must keep pumping, I will wait on `ResponseAsync.IsCompleted` inside `RunUntil` rather than blocking. To move the map I take the input asset from `ActionMapContainer`'s private `_controller` by reflection and trigger WorldMap/Move. The order matters here. Started comes first, and I wait until the map's ownership is this client's `LocalClientId`. Only then do I send Performed, because a pan before the handover would probably be dropped. The local move must exceed 1e-3 degrees from the host's starting centre. After that, the host's centre must match the client's within 1e-6, and the failure message should print both centres.

For the point, I add a virtual mouse and put it at the screen centre. I press the creation button, and once `PointCreationMenuElement` appears I trigger Locatables/PointerClick and press OK. The point counts only when the default network feature collection holds exactly one feature, of geometry type Point. It is created on the host, so its arrival shows the round trip. I must remove the mouse device and shut the gRPC channel down before quitting, so that neither leaks into later tests.

Each of these tests pins an observable result: a log line from the other process, an exit code, an ownership change, a map centre read from the host, or a feature in the shared layer. None of them relies on internal timing.